The death comet sword projectile script probably triggers compiler warnings because two of its fields carry a `new` modifier that seems to hide nothing. It also builds a pointless copy of the player's position before aiming. Tidy both so the script compiles cleanly and reads plainly, with no change in how the sword flies or fires its trail.

The fields `rb` and `swordBulletTrail` are declared with `new`. As far as I can tell, `MonoBehaviour` has no members with those names to hide, so the modifier probably only earns a "does not hide an inherited member" warning and confuses readers. I drop it from both. `Player player` and `AudioSource[] audio` keep their current declarations. I should still check that no base class in the project adds an `rb` or `swordBulletTrail` member, because dropping `new` would then raise a hiding warning instead.

In the aiming code, `posP` copies the player's position and then rebuilds a `Vector3` from its own x, y and z. That is the same value, so I pass `player.transform.position` straight to `LookAt2D`. The force direction, the trail's `m_randomCenterAngle` taken from `transform.eulerAngles.z + 90f`, and `StartShotRoutine` all stay as they are. A check should confirm that the sword's rotation and the trail's centre angle match what they were before for a given player position.